When deleting a checklist is refused by the server, for example because it was submitted meanwhile on another phone, the checklist list still drops the item and shows nothing. The user wrongly believes it is gone. A refused delete should keep the checklist visible and show the server's reason.

Today the checklist view model calls checklistController.DeleteChecklist, clears Busy, and then calls ChecklistItems.Remove(checklistItem) in both branches. The failure branch is the bug: the server's refusal is ignored, the list no longer matches the server, and the user gets no message. The fix is to stop removing the item in the else branch and pass result.ScriptException to HandleAPIError. That is probably the same way other API failures reach the screen, so I am not adding a new dialog. Busy is still cleared before the result is checked, and the comment about that needs updating to describe the new behaviour.

For the test, I start a pre-start check and use Save & Close. Then I set the stored status to "Submitted" behind the list's back, so Delete is still offered. I tap Delete on that row and confirm with Yes. The test should pin down two things: the checklist stays in ChecklistItems, and the screen shows "Pre-Start Vehicle Check has been submitted and can no longer be changed." The Delete button is found by its index among the rows where CanDelete is true, because only those rows show one.